In the magical match bracket, cheering for an upcoming fight without touching the side selection goes wrong. The cheer popup opens with the fight's left player highlighted and the first stake already chosen. If I just press OK, the bet request goes out, but the success message does not name the player I backed. It probably names nobody, or someone left over from earlier. The confirmation should always name the player the bet is actually on, including the default left-side choice, so players can trust what they just wagered on.

When MatchMagicCheerPopup opens for a fight, it defaults to the ak side. It shows the left highlight, hides the right one and sets mWin to 1. It then preselects the first stake option, which also enables OK. What it does not do on this path is record the chosen player's name in mMatchMagicalModel.Name. The success alert ("成功對…助威…") probably builds its text from that model field, so a cheer confirmed without any side click reports an empty or stale name. The click handlers for the sides probably do set the name, which would explain why only the untouched default is wrong. That still needs a look.

The smallest fix is to set mMatchMagicalModel.Name from mData.ak_name right beside the mWin = 1 default. Then name, highlight and win side are always set together. I could instead work out the name when the alert is built, from mWin and mData. That would mean changing whatever consumes the model, and it would leave the model disagreeing with the popup's own state. Setting it at the default keeps one source of truth. The comment about an empty support list throwing is a separate matter, and I am not touching it here.

The test should use a Final round with two pending fights, no battle key, and two stakes each. It should click the second card (index 1), so that a name left over from the first fight ("Champ") could not pass by accident. It should check that the popup's left label shows "Mei" and press OK without changing anything. It should then assert two things. First, that 21-5 is sent with round_id 777705, id 32, ctype 1 and win 1. Second, that the alert reads 成功對Mei助威1000銀幣，獲勝後可獲得10金判的分紅獎勵. That pins the default stake (num 1000, bonus 10) and the default player name together.